The tip image is meant to disappear two seconds after it is shown, but while the RawImage stays enabled a new hide-after-delay routine is started on every frame. Only one pending hide should run for each showing, so the tip vanishes on schedule without piling up coroutines.

Right now Update checks whether the RawImage on this object is enabled and, if so, calls StartCoroutine("delayFunction") with no further guard. That means during the two seconds the image is visible, a fresh coroutine is launched every frame. Each one waits 2.0 seconds and then disables the image. So dozens of routines are queued up. If the tip is shown again soon after hiding, a stale routine from the earlier showing can disable it early.

I'll keep a private boolean on the script. It is set when a coroutine starts, and delayFunction clears it after disabling the image. Then Update starts at most one pending hide at a time. Stopping coroutines by name each frame would not work, because it would keep restarting the timer, so the tip would never hide. A test should show the tip, run several frames, and check that it hides once, after about two seconds. It should also check that showing the tip again later starts a new two-second wait.